The methods that draw the equipment slots, the fight skill slots and the role stat panel are hard to read. They use throwaway names such as temp, temp2 and VARIABLE. UpdateRoleDes keeps a pointless copy of its role parameter and a local called transform that hides the component's own transform. The fixed-card rule also tests Skill_type against a bare 2 with no clue what that number means. I want this code readable and self-explanatory, with the "type 2 means weapon" rule stated through the existing skill type definition. Nothing the player sees should change.

The equipment refresh loops i from 1 to 5, looks up "weapon bg" + i under curEquips, and returns at the first missing node. It calls Game.SceneMgr.EquipUI for each non-null entry in BackpackData.curEquips[i-1]. The skill refresh loops i from 1 to 7 and finds "skill bg" + i, skipping missing nodes with continue. It destroys every child of the slot, then builds a card through Game.SceneMgr.CardUI. If the card is non-null, it is stored on skill.CardUi. A DragUI2 is attached unless data.Skill_type != 2 fails, and then FightSkillUI is added and initialised. UpdateRoleDes fills the level text and a block of floored stats and percent resistances from the role.

None of this is wrong. The problem is the names. In the skill loop, temp is the slot, temp2 is the card, and VARIABLE is each old child. A reader has to trace every assignment to learn what each one holds. In UpdateRoleDes, instance is just a second name for role, and the code already mixes them: role.Config.level sits next to instance.GetCurAtt(). The local transform shadows the inherited transform property. It happens to work, but it invites a later edit to touch the wrong object. The literal 2 is the worst offender. It encodes the rule that weapon skills stay fixed in their slot, and only a nearby comment says so.

So I will rename by role. The looked-up node becomes slot in both loops, the destroyed children become child, and the created card becomes card. In UpdateRoleDes I drop instance and call everything on role. I rename the Level lookup to level, so the component's transform is no longer shadowed. For the magic number I compare against (int) Skill.Skills.Define.SKILL_TYPE.Weapon rather than adding a local constant here. A constant in this file would be a second source of truth that could drift from the enum the skill system probably uses. I keep the cast to int because Skill_type is compared as a number today. Changing the field's type would spread the change into the data layer.

The one real risk is the enum value. Before relying on it, I need to confirm that SKILL_TYPE.Weapon really equals 2. If it doesn't, weapon cards would suddenly become draggable, or some other type would lose its drag handler. The comment above the check says "type 2". I leave that wording alone, but it should stay consistent with the enum once I've checked. Everything else keeps its behaviour: the return versus continue on missing slots, the 1-based node names against 0-based indexes, the null checks on card and SkillData, the order of AddComponent calls, and the trailing-space lookups of "Damage_res " and "Strength ".

Nothing outside these methods should need to change. The renames are all locals and a parameter use inside method bodies, so no callers are affected. The only new dependency is on the skill type enum, which other code presumably already references.

A test should check that after refreshing the skill pack, a card whose Skill_type is the weapon value has a FightSkillUI but no DragUI2. A card of any other type should have both, and each slot should hold exactly one card after two refreshes in a row. For UpdateRoleDes, a role with attack 12.9 should still read ":12" and a resistance of 0.257 should read ":25%". The level text should match Config.level, which confirms the rename did not redirect any lookup.